The police car test never checks that a police car sees how fast the player's car is going. It only checks what happens on collision. The speed the police car reads should follow the player car's real velocity, so chase and hit behaviour rest on true numbers. This should be confirmed before the collision is checked.

At present the test gives the player cash, waits two seconds and takes the first CarMotor. It then sends OnCollisionEnter to the police car with the player car's collider and asserts one bullet hit and the health bar parent. Nothing checks policeCarData.carSpeed, so a wrong speed reading would pass unnoticed. My plan is to set the player car's Rigidbody velocity to a plain 8 along z, run a single frame, and assert that carSpeed equals 8 to three decimal places. Then I reset the velocity to zero so the collision part of the test runs as before.

This only works if the police car takes its speed from the player's Rigidbody within one frame. I haven't checked that, so it still needs a look. Other test files are also moving from hand-built objects to the shared Scene fixtures, so I use Scene.Car directly rather than building a new car.